In the document upload dialog, cancelling an in-progress file upload, or getting an error status from the upload endpoint, makes the dialog throw instead of carrying on. A cancelled or failed file should just not be recorded as the stored file, and the rest of the upload should keep going.

Right now each file gets a fresh CancellationTokenSource, and its token goes to _httpClient.PostAsync for "/UploadFilesToStorageAPIEstimateDocTemp". If that token is cancelled mid-request, PostAsync throws OperationCanceledException, and nothing here catches it, so the whole upload loop blows up. Even with no cancellation, the code calls ReadFromJsonAsync<bool> on the body no matter what the status is. A 4xx or 5xx reply usually carries an error payload that is not a JSON bool, so deserialisation throws, or it misreads the result.

I'll wrap only the PostAsync call in a try that catches OperationCanceledException and leaves the response null. Then the existing check runs only when the response is non-null and IsSuccessStatusCode is true, before it reads the bool. Other exceptions, such as HttpRequestException, keep propagating, because I only want to absorb cancellation. Tests should cover three cases. A cancelled upload leaves fileNameToProcess unchanged. A non-success status is skipped without reading the body. A true response still records the file name.